When the shared service helper is created but sign-in fails, the broken helper is cached for the whole process and every later call reuses it. Sign-in should be retried on later calls, and a helper with no connection should never be kept as the shared instance.

Right now Instance() uses double-checked locking and stores whatever the PSServiceHelper constructor returns in thePSServiceHelper. The constructor probably catches sign-in errors itself and leaves theConnection null instead of throwing. So a failed sign-in still yields an object, it gets cached, and the process never tries again. Only a thrown exception keeps the field empty.

I'll build the helper into a local variable first. If its theConnection is null, I return it to this caller without storing it, so the next call goes back through construction. Only a helper that has a connection is assigned to the shared field. I return the unconnected object rather than null because callers probably don't expect null. They still need a look to confirm they handle a null connection. The doc comment should now say that a sign-in failure also leaves nothing stored. A test should show that a failed sign-in is not cached and that a later successful sign-in is.